The server does not build. Two source files each declare a module called modApp, and the compiler rejects the duplicate type. Both files should contribute to one modApp without any member being defined twice. The constants, native imports and message-ID fields that callers use today must keep their names and meaning, so that no call site has to change.

Both files declare modApp as a plain Module. VB treats that as two types with the same name, so the build fails. Marking both declarations Partial merges them into one module. It also puts every member from both files into a single scope, and the overlaps then become duplicate-member errors. WM_COPYDATA is a clear case: this file has an untyped &H4A& (a Long literal), and the other file has an Int32 version. I keep the Int32 one, since this file runs under Option Strict On and native Int32 message parameters want an Int32.

The guiIdMsg_Ac_Eu_Value, _Keyb and _Logic fields are declared in both files. I keep them here and drop them from the other file. I also drop this file's PostMessage and ce_RegisterWindowMessage declarations, and the other file's EnableWindow, ShowWindow and COPYDATASTRUCT. Each of those probably has a surviving declaration somewhere else in the merged module, and I need to confirm that before deleting it. The real test is a clean build. After that, I should check that WM_COPYDATA senders still compile and that the registered message IDs still arrive.